The OEM configuration code in BackupClient.Oem does not build. The line that forms the project's OEM source folder mixes a single path with an array of segments. It should resolve to the project's Source\OEM\<MfgShortName>\<ProductDir> folder so OEM configuration can run and be tested.

Today projectOemDir is built with Path.Combine(projectDirectory, new[] { "Source", "OEM", short name, product dir }). No Path.Combine overload takes a string followed by a string array. The two-string overload rejects the array, and the params overload wants every argument as a string, so this does not compile. Everything derived from that folder also hangs on this line: the Guid, Profiles and Res subfolders. I could nest calls or chain Path.Combine(projectOemDir, ...) step by step, but the smallest fix is to put projectDirectory as the first element of the same array. That keeps the existing segment order and the params overload.

For edge cases, a null MfgShortName or ProductDir name probably makes Path.Combine throw. A rooted segment would discard the earlier parts. I leave both as they are. A test should run OemFactory.Configure against a temporary project folder with a sample OEM.xml, which the new ConfigureGeneratesTheOemBuildFiles test likely does. Whether it checks outputs that depend on the OEM source folder still needs a look.